The school-admin check on teacher members casts the role to int and tests the magic bit 8. This happens in the member list item's admin tag and in the members fragment's sorting and isAdmin logic. It is hard to read and breaks silently if the role values change. Express admin detection in terms of the named role instead.

Today the member item sets Timestamp to adminTag when ((int) teacher.UserRoleInSchool & 8) == 8. The fragment repeats the same expression for ordering admins first and for computing isAdmin. That fragment also filters on a literal Uid threshold of 99999. The literal 8 only works if it happens to match the SchoolAdmin bit of the UserRoleInSchool enum. Nothing ties the two together. Since the property is already typed as that enum, I can test the flag directly against UserRoleInSchool.SchoolAdmin and drop the int cast. That needs a using for Bellanex.Interfaces in each file.

I'm keeping the explicit (role & SchoolAdmin) == SchoolAdmin form rather than HasFlag. It mirrors the existing check exactly, it avoids boxing on older runtimes, and it behaves the same when other role bits are also set.

I should confirm that SchoolAdmin really equals 8. Otherwise behavior changes. I also want to grep for any other "& 8" uses so they get the same treatment. A test should check that a teacher whose role combines SchoolAdmin with another bit still gets the admin tag, and that a teacher with no SchoolAdmin bit gets an empty string.